The ControlsTests can fail depending on what other tests ran before them. When an earlier test leaves a UI control holding keyboard focus, held keys are not treated as playing, and the control assertions break. The tests should give the same result no matter what ran before them.

Today ControlsTests sits in the ClientCoreCollection. Its Hold helper builds an inactive MonoInput, adds the wanted keys through ExtraKeys and calls Update. Whether a key press counts as gameplay input, though, also depends on the Gwen InputHandler's keyboard focus, which is static. Tests for the interface can leave focus on some control, or run in parallel and set it while these tests are running. A held key then probably gets routed to the UI, and the control checks fail at random.

I am fixing this in two places. First, I move the class into the collection named after InputHandler, so it never runs in parallel with the interface tests that touch that shared state. Second, I clear keyboard focus with InputHandler.SetKeyboardFocus(null) at the start of Hold. That way leftover state from earlier tests is reset. Either fix alone is not enough: the collection stops two tests from touching focus at once, and the reset removes focus that an earlier test left behind. I still need to check that a collection with that exact name is defined, since naming it by nameof only works if the interface tests use the same name.